ChartControl's public events (AxisTooMuch, RangeChanged, Cleared, SeriesAdded, SeriesRemoved) are each built from hand-written add/remove retry loops with separate private handler fields and shared helpers. This is verbose, repetitive and easy to get wrong. They should become ordinary events that behave the same for subscribers.

Today every ChartControl event has a custom add and remove accessor. Each one reads its private handler field, combines or removes the delegate, and retries with Interlocked.CompareExchange until nothing changed underneath. SeriesAdded and SeriesRemoved go through the static CombineDelegates and RemoveDelegate wrappers; the others call Delegate.Combine and Delegate.Remove directly. This is exactly what the C# compiler already generates for a field-like event, so the hand-written code only adds noise. It also adds five extra fields that raise sites must reference by a different name than the event. I'll declare each event as a plain field-like event and drop axisTooMuchHandler, rangeChangedHandler, clearedHandler, seriesAddedHandler and seriesRemovedHandler.

Every place that raises an event has to use the event name instead of the field. That covers OnRangeChanged, Reset, RemoveItem, AddSeries and the AxisTooMuch invocation. Once the accessors are gone, CombineDelegates and RemoveDelegate are probably unused, but I should search the project before deleting them. Tests should pin down a few things. Subscribing and raising still reach every handler. Unsubscribing stops delivery. Removing a handler that was never added changes nothing. Subscriptions made concurrently from several threads are all kept.